Opening a folder in the main window's tree does nothing useful today. Double-clicking a folder, or paging back and forward, throws "not implemented" instead of listing the folder's items in the grid with paging and a preview. All four filter dialogs (mail, contact, calendar, task) fail the same way, for Outlook profiles and for PST files. Users need to browse a folder's items page by page and narrow the viewed folder with these filters before exporting. Otherwise they cannot see or select what they are about to export.

Right now the "View and filter" region of MainFormCustom is only placeholders. NodeDualclick, the eight FunToFilter…Outlook/PST routines, FunToCheckFilterMailItemAll, toAddEMLItem and toAddMSGItem all throw NotImplementedException. Their messages come from the two issue-title constants m_IssueView and m_IssueFilter. Any path into viewing or filtering a folder ends in that exception. Nothing here does real work apart from the checked-node size and count helpers.

I will not fill the bodies in this file. I'll give the feature its own partial-class files: one for viewing a folder and one for filtering the viewed folder. Viewing and filtering are sizeable and pull in Aspose MAPI, mbox, OLM, PST and Redemption, so keeping them apart keeps this file about shared state and the checked-tree walk. That means deleting the stubs, the now-unused m_IssueView and m_IssueFilter constants, and the Aspose.Email.Mapi using, which only the stub signatures needed. The method names stay the same, because callers probably already invoke them by name. The new definitions must match the old signatures, or the partial class will not compile, because of duplicates or missing members.

For the view, NodeDualclick runs on a worker behind the wait form, in pages of m_nPageSize rows. It sets the view fields from the node's FolderIdGetSet tag and resets the filter status to "New". The edge cases are the last partial page, an empty folder, and an Outlook session that is already logged on. Filtering shows matches on a single page. Outlook items go through a temporary .msg copy, and PST items come from m_PS. Tests should build a small PST and an OLM. They should check that page counts and totals are right, that paging stays in range, and that each filter lists only the matching items.